Creating a report font by name and style can crash with a null reference when no font family list has been loaded or registered. In that case it should still produce a font, falling back to resolving by the given name, instead of throwing.

FromNameAndStyle looks up the family by calling FirstOrDefault on System.Fonts.FontData.FontFamilies, matching family.Name against the requested name. If FontFamilies is null, probably because no families have been set up, that call throws before the method reaches its fallback. The fallback already exists: fontResource starts as the plain name, and the block that picks a style-specific font only runs when ff != null. So a missing collection should behave exactly like a collection with no matching family.

The smallest fix is to guard the lookup itself and leave ff null when FontFamilies is null. I prefer this to initializing FontFamilies to an empty list somewhere else, because that would mean changing FontData and it would not cover code that sets the property to null. Whether the name-based fallback loads correctly without family data still needs a look. A test should call FromNameAndStyle with FontFamilies null and check that no exception is thrown. It should also check that lookup of a known family still applies the style-specific font.